Opening the autopay schedule for a loan that is fully paid (no remaining payments) but has no payment plan crashes. The messaging label should instead say the schedule data is not available, while the progress still shows as complete.

In the view model that builds the payment messaging label, the branch for PaymentPercentage >= 1 runs before the null check on firstPaymentDate. It reads the first schedule item's PaymentScheduleDate.Value directly. When the loan is paid up and no plan comes back, there is no date, so .Value throws. The later "DataNotAvailable" return is reachable only when the percentage is below 1. I fix this by also requiring firstPaymentDate.HasValue in that branch. A null date then falls through to the existing null check for any percentage. I could move the null check above the percentage branch instead, but guarding the condition keeps the order of the surrounding branches. The comments that describe the old reachability also need updating.

The branch still formats the "last payment" text from the first item's date. That is a separate oddity I am leaving alone.

The test serves a profile with "remainingPayments":0 and returns "null" for every other call, so no plan comes back. It should pin down two things: PaymentPercentage equals 1f, and PaymentMessagingLabel is AutopayScheduleLists.DataNotAvailable with no exception.